The dashboard tests seed work orders by building SQL text, with the dates written as "current_date + n" expressions. They open the screen through the MES-specific helper and check by hand that no message boxes appeared. The other screen tests are moving to parameterized seed queries and to a single shared way of opening a screen by menu number. The dashboard tests should do the same, so the suite reads uniformly and seed values go in as real typed values rather than SQL text. The same card and calendar behaviour should still be asserted.

Today Orders() wipes MES_WORK_ORDER and inserts five rows in one statement. It joins tuples into a VALUES list, and the small Day helper turns each day offset into the text "current_date + n". The start date is the order day and the end date is the next day. The two tests then open DashboardForm for menu 501 with Mes.Open, and the first one also collects the boxes and asserts they are empty.

What I want is for the dates to be computed in C# as DateTime.Today.AddDays(day) and passed as parameters. The item and person names go in as parameters too, through the parameter overload of Ui.Query that the sibling tests now use, with @p0, @p1 and so on. That means one INSERT per tuple in a foreach, because a single parameterized statement with five row groups would need twenty-five numbered placeholders. The order date and start date share @p0, as they did before. I still have to look at how Ui.Query maps DateTime for the ORDER_DATE and START_DATE columns. If those columns are date-only, the midnight from DateTime.Today should compare the same way current_date did. Once nothing uses Day, I drop it.

For opening, I switch to Screens.Open<DashboardForm>(501), which the other MES and core tests now use. The explicit Assert.Empty(boxes) goes away. I expect Screens.Open to fail when opening raises a box, but I should confirm that in its implementation before I rely on it. Otherwise the first test loses a check it has today.

An edge case is the "last year" row at -400 days. It has to stay outside both the today counts and the this-month counts, and it still does. The -2 row could fall in the previous month early in a month, but that is already the case today. The card assertions (3 today, 4 this month, 2 in process today) and the scheduler test clicking days from DateTime.Today.AddDays(-1) stay unchanged. They pin down that the parameterized seeding yields the same counts and the same calendar contents as the text version did.